Several methods in this controller detach entities after saving, and each time they spell out the entity state with its full namespace path. This is noisy and inconsistent with how the rest of the file refers to Entity Framework types, which makes the save-then-detach code harder to scan. I want these detach calls written in the short form the file already has access to. Behaviour must stay exactly the same: every row is still detached right after its save, so later reads in the same context get fresh database values and earlier inserts are not kept tracked.

After each SaveChanges, the element, link, sub-element, sub-link, display-item and newOFS rows are marked detached. The comments explain why. In the element loop, detaching makes the next FirstOrDefault read fresh values from the database rather than a tracked copy. In the insert path, it keeps repeated calls in one context from holding on to earlier inserts. Every one of these calls names the state as System.Data.Entity.EntityState.Detached. The long path adds no meaning. It just makes the detach lines stand out from the surrounding code.

I plan to shorten each of them to EntityState.Detached and touch nothing else. The logic stays the same: the same entities are detached at the same points, and the variables are still set to null afterwards. The file does not change above these methods. That means the short name has to resolve through an import the file already has, probably a using for System.Data.Entity, since ctx.Entry and DbContext-style tracking come from there. I still need to look at the top of the file to confirm that using exists. If it doesn't, adding it is part of the job.

The edge case I care about is ambiguity. Older Entity Framework also defines an EntityState in System.Data, for the ObjectContext API. If the file imports System.Data as well as System.Data.Entity, the bare name could fail to compile as ambiguous. Worse, if only System.Data is imported, it could bind to the wrong enum. DbEntityEntry.State expects the System.Data.Entity type, so binding to the other enum would probably be a compile error rather than a silent change. The compiler should therefore catch either problem, but I'll check which namespaces are imported before relying on that. The alternatives are a using alias or simply keeping the full name. Either would work, but if the plain import is already there, the shorter form is the cleanest choice.

Since behaviour must not change, a test only needs to confirm that things still work as before. After an update or insert, the saved entity should no longer be tracked by the context. A second read in the same context should return the database values. Repeated inserts through the newOFS path should not pile up tracked entries. The project compiling without an ambiguity error is the other thing to check.